The billing record's short form no longer builds against the data layer and shared enums the rest of the solution now uses. Its transaction-item load calls the fill method with an extra trailing argument that the current signature does not take. Its calculation-type switch also names an older enum whose members differ. I want this class to compile against the current data layer and enum set. Even distribution, square-footage and billing-value records must still reach the same amount rules, so charges spread across units come out exactly as before.

Today the transaction-item load issues two fills, one for LoadBillingRecordTransactionItemsShort into "BRI" and one for LoadUnitBillingRecordItemFields into "BRIF". Both pass a trailing Nothing to DT.SelectFill. The data layer the solution now targets takes only the SQL, table name, DataSet and error string, as its other callers already do. So I drop the extra argument and leave the failure handling alone. The first fill still exits silently and the second still shows a MsgBox before exiting. The Select Case on mCalcType names xEnums.BillingRecordCalcType with FlatCost, SQFT and Items. The shared Enums.BillingRecordCalcTypes calls these EvenDist, SQFT and BillingValue. The branch bodies stay the same: rounded even split, unrounded dmultiplier times BillableSQFT, and unrounded mAmount times BillingValue.

The real risk is the mapping, not the compile. FlatCost becomes EvenDist and Items becomes BillingValue by meaning. I still need to confirm that the numeric values in Enums.BillingRecordCalcTypes match what is stored and loaded into mCalcType. Otherwise a record would fall through to the wrong branch, or to none. I also need to check how mCalcType is declared. If it is still typed as the old enum, the comparison would be across enum types, so its declaration probably has to move to the new enum too. The dmultiplier comment says it is only set in one branch. That earlier check very likely names the old SQFT member as well and should switch in step, or square-footage records would multiply by 0. Other files are adjusting to the same data layer in parallel, with Delete's third argument, dNull(Nothing) and qualified CommonFunctions calls. Those are separate edits.

A test should load a billing record of each calculation type against the local database and pin the amounts the comments describe. 100.00 over three rows should give 33.33 each, which totals 99.99. 1200.00 over 4000 total square feet should give 450.00 for a 1500 square foot unit. It should also check that a failed first fill leaves the previous items in place.